Two local variables in the Setup code carry the prefixes of field names even though they are plain locals. One is the StreamWriter that writes to the error log, named m_streamWriter. The other is the XmlDocument used to rewrite connection strings, named mXmlDocument. The prefixes suggest class fields, which misleads readers, and they break the project's naming style for locals. They should be renamed to ordinary local-style names, and behaviour must stay exactly the same.

The logging routine opens "errorlog.txt" in append mode, wraps the stream in a StreamWriter held in a local called m_streamWriter, writes a banner, the date and the message, then closes it, all inside a try with a bare catch. The connection-string routine builds an XmlDocument in a local called mXmlDocument, sets its XmlResolver to null, loads FileName, and walks the add nodes under configuration/connectionStrings. It then saves and returns ret. Both names use the "m_" or "m" member prefix while being method-scoped locals. A reader scanning for class state would expect fields that do not exist. I'll rename them to streamWriter and xmlDocument, in camelCase like the other locals here, such as fs, ret and node.

This is a pure rename inside each method body. The relevant statements stay as they are: the Load, Save and resolver handling, the log text and the close. I should check that neither new name collides with another local, parameter or field visible in those scopes. A field named streamWriter or xmlDocument would be silently shadowed, so that needs a look. Because the names are local, nothing outside these methods can refer to them, and no other file needs touching. No new test is needed beyond confirming the build passes and existing behaviour holds. Logging should still append the same four lines, and the config update should still save the file and return the same result.